In the instructions window, two members still carry unreadable hashed names. One is the text box that the window-type setup marks as required or not required. The other is the field that caches the UCC list, which the details grid's UCC columns search in. Anyone reading the window-type logic or the UCC lookups has to track these opaque tokens. They should have meaningful names, and behaviour should stay exactly the same.

Right now the text box that the window-type switch toggles with MyControlManager.SetIsRequired appears only as c240185a65116041d287462f1ef4aefb9. Going by the comment there, the raise and RFA cases make it required and the cancel and lock-system cases do not. The UCC cache is ce8cfb213b0541366f90247d3dc481c86. BindUCC passes it to ShowSearchPanel, and each UCC column branch tests it for null before attaching the GetUCCListCompleted handler and requesting the list. I am renaming the text box to TxtCCMIDBOID and the cache to mUCCList. That follows the txt and m prefixes the code already suggests, and there is a readable neighbour, chkTransferFlag. Many other hashed controls remain, but I am leaving them because their roles are less clear.

This is a pure rename, so every reference has to move with it. That covers the declarations in this file, the null checks in the handler file, and the SetIsRequired calls in the window-setup file. The comment there that lists the hashed radio buttons also gets updated to rbtnOne through rbtnConfirmation. I have not followed the cache into _HelpersSrvClient_GetUCCListCompleted, so that handler still needs a look. The markup or any other partial may also bind to these names, and I need to search the whole project before building. The build is the main test. A quick check should also confirm that the first UCC column edit still fetches the list, that later edits go straight to BindUCC, and that the required flag still follows the window type.